When a caller passes a maximum wait time of one second or more, the timeout applied during the initiate-and-wait and trigger operations comes out wrong: for example, 2 seconds becomes 0 ms and 1.5 seconds becomes 500 ms. The full duration the caller asks for should be honored.

Both methods save attribute 1362, write the caller's maximumTime into it, and restore the old value in a finally block. The value written is maximumTime.Milliseconds. That property is only the milliseconds component of the TimeSpan, from 0 to 999. Whole seconds, minutes and so on are dropped, so any timeout that is a whole number of seconds becomes zero. TotalMilliseconds is the whole duration, which is what the attribute expects. I apply the fix at both call sites so the two paths match.

TotalMilliseconds is a double, and SetAttributeInt takes an int, so I cast. The cast truncates fractional milliseconds, which is fine. Very large TimeSpans would overflow int. I don't add clamping here; whether callers can pass such values probably needs a look. A test should pass a timeout such as 2.5 seconds and check that attribute 1362 holds 2500 during the call and is restored afterwards.